The region enum only knows our internal field names. The organisational-level recognition (030) refers to the same regions by its own names, such as ReceiverAddress, FirstPage or AllPages, so those names cannot be mapped to our regions. We need the enum to accept the 030 names as well, and to cover the three regions that 030 has and we do not.

The enum in valreza.CaptureThis.Common.Enums lists region kinds such as ReceiverRegionField, Page1, FullDocument and WordGroupsForRegionFields, and it ends with WordGroupsForRegionFields. The organisational-level recognition (030) uses different names for these same regions. It often has two names for one region, for example both ReceiverRegion and ReceiverAddress for ReceiverRegionField. The simplest way to cover this is to add each 030 name as an alias member, set to the value of the existing member. A separate mapping table would be another place to keep in sync, and aliases let Enum.Parse or deserialization resolve a 030 name straight to our value.

Three 030 concepts, All, AttachmentTable and AttachmentRecognition, have no counterpart. I give them values counting up from WordGroupsForRegionFields + 1, because that is the last member today. If a member is ever appended after it, these values will clash, so that needs care.

Aliases share values, which has side effects. ToString and Enum.GetName may return the alias instead of the original name. Switch statements cannot list both names, and Enum.GetValues returns duplicates. I need to check the code that serializes, switches on or iterates over this enum.

Tests should cover three things. Each 030 name must parse to the expected underlying member. The three new values must be distinct from the existing ones. Serialization must still write the names it writes today.